On Linux and macOS, if the service is killed it leaves its pipe's socket file behind. The next service start then cannot claim the pipe name. It reports that another process holds the name and keeps retrying, even though nothing is listening. A restart after a crash or kill should take the name back at once. The service start tests should cover this case.

Off Windows, the named pipe is a Unix domain socket file, either at the rooted pipe name or at CoreFxPipe_ plus the name under the temp path. A process that dies never unlinks that file. In NamedPipeScanHost's accept loop, a failed exclusive claim goes straight to NotePipeNameHeldByAnotherProcess and a one-second retry, so a stale file blocks the service for good. The host fix probes the path: if connecting is refused, nobody serves it, so the host deletes the file and retries the claim at once. Any other outcome is left alone, because a live owner must keep its name. I also need SettingsEditor to carry KernelActivationRequested through load and save, since the flag is currently written as false.

In ServiceStartFixture I want a stale socket at PipePath before the service process starts. That way every test in the collection proves the service still comes up and claims its name. I cannot use .NET's Socket for this, because it unlinks its file when it is closed, unlike a dying process. So I call socket, bind and close through libc. The sockaddr_un buffer gets family 1 in the first two bytes (little-endian) and the UTF-8 path after them, in a 110-byte buffer. The fixture should throw if the socket or the bind fails, so the setup never passes silently. The fixture probably has to delete that file later, and I still need to check how it cleans up PipePath.